When game data changes while a tank or plane selection or upgrade panel is open, the panel redraws its details as if it had just been opened, so any opening-only behaviour probably runs again. A data-driven refresh should only update the displayed values.

Right now the refresh routine in Data checks whether PanelSelectTank, PanelTankUpdate, PanelSelectPlane and PanelPlaneUpdate are active. For each active one it calls showDetials() on its static self. That is probably the same call each panel makes when it first opens. So a background data change replays whatever the opening path does, which is likely an animation or a reset of the panel's state. The method can't tell the two situations apart. Giving showDetials a boolean lets callers choose. The panels' own opening code passes true, and these refresh calls in Data pass false. I prefer that to a separate refresh-only method on each panel because it keeps one rendering path per panel.

All four panel classes need the new parameter. Every other caller of showDetials still needs a look to decide which value it should pass. The PanelUpdate branch below these four may need the same treatment; I should check it. A test should open each panel, trigger a data change, and confirm that the values update while the opening-only behaviour does not repeat.